The warning issuance time comes out wrong whenever the minute offset carries past the hour. 14:50 plus 55 minutes gives 15:05 instead of 15:45. Near midnight, for example 23:50 plus 20, it throws instead of giving 00:10 the next day. The time should be the clock time plus the offset in real minutes, so systems start at the right step in the warning curve.

Right now `GetWarningIssuanceTime` adds `newoffset` directly to the hhmm integer `_timenotified` and then splits the sum into hour and minute. That only works when the sum keeps a minute part of 99 or less and the hour stays below 24. 1450 + 55 becomes 1505, which reads as 15:05. 1430 + 90 becomes 1520, which reads as 15:20. The single `If tnminute >= 60` carry cannot make up for adding minutes in base 100. Past 23:59 the `Date` constructor gets an hour of 24 and throws.

I could patch the carry arithmetic, but handling the day rollover would still be awkward. Instead I'll split `_timenotified` into hour (`\ 100`) and minute (`Mod 100`). I'll build the date from the year, month and day of `_DateNotified`, then apply `AddHours` and `AddMinutes(tnminute + newoffset)`. Offsets of 60 or more and crossings into the next day then resolve on their own.

Tests should pin 1450+55 → 15:45, 1430+90 → 16:00, and 2350+20 → 00:10 the next day. They should also check that in the simulation a system issued at 15:45 starts 55 steps after one issued at 14:50. The test helper needs an offset parameter for that.